The main scene that this code builds still lacks several pieces the UI scripts expect. The reset-password form has no success or failure outcome, and the login has no language switch. Registration and both new-project wizards have no country, state and city fields of their own; instead there is one shared location panel at the top of the canvas. Spec selection has no masters tab. There is no profile panel with a photo and a change-password form. The update dialogue never fades in with its state. Clicks in the 2D editor cannot pick doors or windows. Each screen should be complete, so that flows reaching these pieces work and do not fail on missing references.

Today the wall decor prefabs put the BoxCollider, MeshFilter and MeshRenderer on the decor root, next to WallDecorType. The comment says the room editor highlights a selected door or window through its renderer. Nothing carries a WallDecor tag, though, so the 2D editor's click picking probably finds nothing to hit. I'll keep the root bare apart from WallDecorType, plus the light data for the Light type. The collider, mesh filter and renderer go onto a child named "Model", and that child gets the "WallDecor" tag. The tag has to exist in the project's tag list, or assigning it will throw. I still need to check that. I also need to check that the highlighting code looks up the renderer in children and not on the root.

The location selection is the largest structural problem. One UILocationSelection hangs off the canvas, holds the country, state and city item prefabs and the cap of 200 cities, and is hidden along with the wizard windows. The registration form, UINewProjectValidator and UINewMastersValidator each expose their own field, locationInfo or locationSelector. That suggests each form owns its own fields. I could assign the same shared instance to all three, which the current code comes close to. But the fields' search lists and end-edit picks carry state, and each form's checks would then mark one shared set of fields. So I'll move the setup into a helper that builds a "Location" panel under a given form and returns it, and call it for registration, new project and new masters. The shared panel disappears from the list of windows hidden at the end, because the location now hides with its parent form.

The rest is filling in missing references. The reset password gets "Success" and "Failure" panels, both starting inactive. The login gets a UILoginLanguageSwitch whose "Languages" dropdown and "ArrowUp" start closed. Spec selection gets one UIMastersSelectionTab, hidden at first. It gets a Toggle placed in optionsToggleGroup, with onValueChanged wired to OnSelected, so it acts as one of the list's options. The settings area gets a UIUserSettingsManager on uiManager. Its userImages are the toolbar's "UserButtonPhoto" and the panel's "UserPhoto". Its "ChangePassword" panel holds three TMP_InputFields, each checked in onEndEdit through its own handler, and a save button.

The update dialogue currently exists as a bare panel. I'll give it a CanvasGroup that starts at alpha 0, non-interactable and not blocking raycasts, the same pattern as the guest login. Then I'll add a UiTransition with its private State set to DORRATECState.UpdateDialogue and IncludeFade set to that group, using the reflection Set helper as other transitions do. The private field names have to match exactly, or Set will probably fail.

Some edge cases. The toolbar must already exist by the point where the user photo is looked up under it. The mastersTab toggle must join the group before its GameObject is deactivated, so that later activation behaves like the other options. Setting the reset-password panels inactive right after they are created keeps the form's first look unchanged.

A test should pin down several things. Each wall decor prefab's "Model" child carries the tag and the collider, and the root carries no collider. The registration form and the two wizards each hold a distinct UILocationSelection parented under them, and no top-level "LocationSelection" remains. The update dialogue starts invisible and non-interactive. The reset-password outcome panels, the language dropdown and arrow, and the masters tab all start inactive. Entering the update state should fade the dialogue in.